When a signature image is given as a "~" path like "~/img/s.png", the HTML signing helper never finds it. Signing quietly falls back to a text-only appearance. "~" paths should resolve to the app's wwwroot folder under the current directory, so the image appears in the box.

Right now the signing helper turns "~" into "/wwwroot" before it calls File.Exists. That gives a rooted path like "/wwwroot/img/s.png", which points at the filesystem root instead of the application's folder. The check fails, and the comment says a missing image falls back to a text-only appearance. So nothing errors, and the image just never shows up. The fix is to replace "~" with "wwwroot" with no leading slash. That makes the path relative to the current directory, which is where the web root normally sits. A full content-root lookup would also work, but the helper probably has no host environment to hand, and the relative form matches how the existing file check already works. Replace still swaps every "~" in the string, which I'm not changing here.

The existing test passes a plain file path, "data/sign.png", so it never touches this case. I'll have the test create a wwwroot directory, copy data/sign.png into it, and sign with "~/sign.png". The assertions that the image lands in the box at the marker then pin down that "~" paths now resolve and draw the image.